The site's test classes still label themselves and their steps with job codes such as J-ARM-01 … J-ARM-22 or "J-ARM-15:" in summaries and comments. Those codes refer to an outside job list that readers of the tests do not have. They add noise, they can drift out of step with the tests, and they tell a reader nothing the sentence after them does not already say. The wanted outcome is that the armory tests, and the other test classes along with them, describe what they check in plain words only, with no job-code references left anywhere.

The ArmoryTests class summary says the armory jobs (J-ARM-01 … J-ARM-22) run on the site as a user runs them. Inside the tests, comments open with the codes J-ARM-15, J-ARM-16, J-ARM-17, and "J-ARM-20 and J-ARM-21", each followed by a sentence saying what is checked. That sentence already carries the meaning. For example, the permanent list (view cautela_permanente) shows only status 10, and the repeater shows its newest rows on the last page. The codes point at a numbering scheme kept somewhere else, so they only help someone holding that list, and they go stale quietly when tests are merged or split.

I'll remove the codes and keep the descriptive sentences, capitalising the first word where a code used to come before it. One option is to turn each code into a link or a test trait so it stays traceable. I'm not doing that, because the aim is for the tests to stand on their own, and a trait would keep the outside numbering alive. Renaming the test methods isn't needed either, since the names are already descriptive.

Nothing here affects behaviour. Only comments and XML doc text change. The Client.Open calls, the ">>" paging check, the asserts and the SearchNarrows call with "S_STATUS=1;S_PISTOLA=7" stay exactly as they are. The other test classes carry the same pattern and get the same treatment in the same pass: AffairsTests, PatrolTests, StaffTests, and the fleet, stock/finance and incident classes. StaffTests also drops its "issue 15" reference. In summaries where the codes sat in the middle of a sentence, I need to re-flow the wording so it still reads well, for example "Fleet (Frota / MOTOMEC) on the running site: …". After that, a search for "J-" followed by an upper-case area code across the test project should come back empty. A comment that lists several codes at once, like "J-OPE-01 / J-OPE-02", should be caught by the same search.

No new test is needed, and none could usefully pin down comment text. What does matter is that the suite still compiles and runs the same way. Doc-comment edits can break the XML if a tag is damaged, so the summaries need to stay well-formed, and a build with documentation warnings enabled would show any damage.